Updating a blog post through the repository overwrites its stored CreatedOn with whatever the caller sends. A caller that leaves CreatedOn unset wipes the original creation date. An update should change the content and refresh ModifiedOn, but it should keep the post's original creation time.

Right now BlogRepository.Update loads the stored item by Id and calls CurrentValues.SetValues(post). SetValues copies every scalar property, so CreatedOn on the incoming object replaces the stored one. The existing test hides this because it passes CreatedOn = post.CreatedOn explicitly. A real client that omits it would probably end up with a default date. I could mark the property as not modified on the entry after SetValues. The simplest fix is to copy item.CreatedOn onto the incoming post before SetValues, so that the copied value is the stored one. That does change the caller's object. Since it only receives the value it ought to have had, I accept that. I also need to update the comment, which currently says CreatedOn is copied too.

I'll rename the test so its name states that CreatedOn is kept. It should build the update without setting CreatedOn and assert that the stored CreatedOn still equals the original. The assertions on Title and Content and the check that ModifiedOn is later stay as they are.